Burning and verifying a folder that holds no files fails. The verification step trips over the empty file list, and the verifier also mishandles folder paths and relative paths. When verification hits an exception while listing files or computing CRCs, it logs it and carries on, so the run ends as a confusing file-count mismatch instead of a clear failure with its own error code.

An empty folder should burn and verify cleanly. Each real failure should stop verification and report a distinct code, so support logs point at the actual cause.

Today `RemoveDuplicateItemInFileList` seeds its output with `m_vBurnFileList[0]` before the loop. An empty burn list therefore throws there instead of staying empty. An empty folder queues nothing to verify, so this is exactly the case I need to survive. The quadratic first-wins scan is fine otherwise. I only guard the seeding on `iSrcSize > 0`. The loop already starts at 1 and is bounded by `iSrcSize`, so it does nothing for zero or one entries, and the summary comment should say that an empty list stays empty.

The bigger problem is how the verify path treats exceptions. The enumeration catch logs code 9004 but falls through to "8. Set ODD list list to lower case", so checking continues on whatever was listed. The ODD CRC catch logs with code 0 and continues. The comment admits this leaves the ODD CRC list short, and the later comparison reports a count difference. The HDD CRC catch does the same with 0. None of these are the real failure. I want each catch to set `dwRetCode` to its own value and report it through `VerifyErrorCodeAndLogMessage`, then return false at once: 9004 for enumeration, 431 for the ODD read, 432 for the HDD read. I considered leaving the flow alone and only changing the logged codes. But continuing after a half-built list can only produce a misleading mismatch later, so stopping is the honest result. I still need to check how callers consume `dwRetCode` after a false return, so the new codes actually reach the caller and don't get overwritten.

The file-count mismatch branch currently logs "12. The file count of BurnFileListSize!=iODDFileListSize" through `VerifyErrorCodeAndLogMessage` with code 0, right before returning false. Sending a failing condition through the error-code routine with a success code seems wrong. It probably reads as "no error" to whatever that routine does with the code. It is really a diagnostic line, so I'll log it plainly with `LogMessage`, tagged "PerformCRC32Check2", and leave the return as it is. I should confirm what `VerifyErrorCodeAndLogMessage` does with 0 so I'm not dropping a side effect someone relies on.

While I'm in the debug-level reader, both registry keys are opened and never closed. I'll wrap them in `using` blocks. The precedence stays the same: the OEM key wins when present, and the 32-on-64 key is read only when the first is missing. The default "10" stays the fallback, and the surrounding try still catches failures.

The empty-folder case also depends on the path qualifier elsewhere. It assumes every name part has a dot, so a folder path ending in the separator breaks the extension split. Its relative-path branch appends the extension fields instead of the original directory and name. It also keeps only the drive letter without the colon for rooted paths. Those need fixing together with this, or the empty folder never gets far enough to exercise the guard.

Tests should pin down two things. First, an empty folder entry added with `AddFileToFileList` burns through `BM_BurnDisc` and ends with the finish message and code 0, which covers the empty-list guard end to end. Second, qualifying "src" and "..\src" yields the current directory or its parent plus "\src\", and leaves `Environment.CurrentDirectory` unchanged afterwards. Forcing the CRC exceptions in a test is harder, and I'd rather not fake it without a seam for injecting read failures.